"Load all" stalls when one of the flash logging sets is already loaded, for example after the user loads a single set by hand first. The remaining sets are never read. Loading all should skip over sets that are already loaded and go on until every set is loaded.

Right now StartReading on a set whose Status is already Loaded does nothing and returns true. It resets no buffer, starts no read and fires no ProgressReport. The comment on the code even says so. The read-all sequence probably waits for the end-of-set progress report before it starts the next set. Because a loaded set never produces that report, the sequence waits forever and the later sets stay unread. I could have the read-all loop check Status itself and skip loaded sets. Fixing it in StartReading is better, because then every caller that waits on the callback behaves the same way. So in the Loaded branch I'll invoke ProgressReport with "Reading" at 100, not as an error, and still return true. I also need to update the comment. I'll use the null-conditional call so a set with no subscriber is still fine.

Sets that are not loaded keep their current path, including the Error status and the false return. I still need to check that the read-all handler treats a 100% report with the error flag false as "move to the next set", and that it doesn't count a loaded set twice. The test should record at least two sets, load the first one on its own, press Load all, and then check that every set reaches Loaded.